When ScreenAccessUi.Conceal runs again after a sign-in, it makes visible or enabled every button the user is allowed to use. That includes a button the screen itself hid, such as FormContact's mailbox button when there is no address. Conceal should only undo what it did itself.

As it stands, Conceal works out `allowed` from ScreenAccessMap.Allows(level, required.Value) and then sets the button's state directly. A button inside a TableLayoutPanel is disabled or enabled; any other button is hidden or shown. Because an allowed button is always shown again, a button its own form hid for its own reasons comes back when Conceal runs a second time. The mailbox button FormContact hides when there is no address is one example.

My fix is to have Conceal remember the buttons it hid or disabled, in a ConditionalWeakTable keyed by Button, so a closed form's buttons are not kept alive. An allowed button that is not in the table is left alone. An allowed button that is in the table is removed from it and restored. A denied button is added to the table, after clearing any earlier entry so Add does not throw. I considered reading the button's current Visible state to decide, but that state cannot tell which code hid the button.

The test should cover these steps:
- Admin runs Conceal with the mailbox already hidden: the mailbox stays hidden and Save stays visible.
- Staff runs Conceal: Save is hidden.
- Admin runs Conceal again: Save is shown.